JalviRo is a namespace today, but the client code should expose it as a single top-level type that every game-server client class belongs to. Callers and payment callbacks must keep compiling and behaving the same after the switch.

This file currently declares the payment client inside the JalviRo namespace. It also declares seven callback delegates directly at namespace level, among them GetSteamCheckOutCallback, GetXsollaTokenCallback and GetFbPaymentsCallback. I'm turning JalviRo into a partial class across all the client files, so each class becomes a nested type of it. Callers swap their namespace import for a static import, which brings nested types into scope. A class can't contain sub-namespaces, so JalviRo.PList and JalviRo.AMTPList move out to top-level PList and AMTPList. PListContainer then comes in through a static import too.

I'm not keeping these delegates as nested types in this file. Instead I'm taking them out, probably to sit with the other callback delegates in the shared callbacks file. I need to confirm each one ends up declared exactly once somewhere in the partial class. Otherwise callers such as the Steam, Xsolla and Facebook payment paths won't resolve. I also need to check that the new top-level PList namespace doesn't clash with an existing type name. The main test is a full build, plus a check that payment callbacks still bind and fire.